The unsynced items list can keep showing its "no notifications" placeholder after new items arrive. The empty-state flag is only refreshed when the filter is applied, so it lags behind incoming items. The placeholder should disappear as soon as an item shows up.

Right now OnUnsyncedItem replaces any existing entry with the same RelativePath and adds a new UnsyncedItemViewModel to Items. It never touches NoResults. That flag is only set in the filter-applying method, from view.IsEmpty, and the comment there already admits it can lag behind items added later. So if the list starts empty and an item arrives, the empty-state text stays on screen until someone changes the filter.

The fix is to recompute NoResults in OnUnsyncedItem from CollectionViewSource.GetDefaultView(Items).IsEmpty, not from Items.Count. An active filter can hide the new item, and NoResults should describe what is visible. NoResultsText depends only on whether a filter is set, so it can stay where it is, and the comment should be updated to say so. A related view model that refreshes _entries probably needs the same treatment. A test should cover two cases: adding an item to an empty, unfiltered list clears NoResults, and adding an item that the active filter excludes leaves NoResults true.